The SCTE-35 code repeats the same magic numbers in many places: the 33-bit PTS mask, the 0xFC table id, and the SCTE-104 VANC DID/SDID and line number. Each copy is written its own way, so one could drift from the others and go unnoticed. Each value should come from one shared, named definition, and behaviour must not change.

In the trigger record's effective-PTS computation, I convert baseNs to 90 kHz ticks. I split it into whole milliseconds and a remainder so it cannot overflow, then wrap the result to 33 bits with the literal 0x1FFFFFFFFUL before passing it to Scte35Encoder.AddPts. Scte35To104 does the same wrap but writes it as (1UL << 33) - 1. The decoder and ScteRelay both hardcode 0xFC, and the relay passes 0x41, 0x07 and 10 to Vanc.BuildVancDataXml. These are the same facts spelled differently, so a typo in one copy would be easy to miss.

I'll refer to a single Scte35Encoder.PtsMask here and in the Scte35To104 helpers, and to Scte35Encoder.TableId for the table id. The encoder already owns AddPts, so it is the natural home for these. The VANC values go on Vanc as DidScte104, SdidScte104 and DefaultLine. The constants must have exactly the old values: the mask is 2^33−1 and the table id is 0xFC. The existing tests still need to pass without change. One worth pinning is the documented 1_000_500_000 ns → 90045 example, along with a wrap case for Pts33Diff.